In the step creator for the system-function pause command, the local that holds the parsed number token is called `num`, which says nothing about its role. It actually supplies the thread operand of the pause step. It should read as the thread it represents, so the code is easier to follow.

CreateStep takes the first PrimitiveExpression from node.Parameter.Expressions and casts its InnerToken to INumberToken. It then builds a StepSystemFunctionPause whose Thread operand comes from that token's Value and Location. The local holding the token is named `num`. That name only describes the token's type, while the object initializer makes clear the value is the thread. A reader has to look ahead to the assignment to learn what the parameter means.

I'm renaming the local to `thread` and not adding a comment, because the name itself then matches the Thread property it feeds. Behaviour stays identical: same cast, same First() call, same Operand construction with the Location copied over. Nothing outside this method refers to a local variable, so no other code needs updating. Any existing tests of the pause step should pass unchanged. A test that the Thread operand carries the parsed value and its source location would guard against a regression.